The ad manager's public members have unreadable names: the network-name field is called EQAVqtDEd, and the impression and click reporters are JWifHNHNs and I1Eoa1a5x. Worse, the ad model's method that reports a click is named ReportImpression, so the control's click handler reads as if it reports an impression. Callers and tests can't tell what they are using. The names should say what each member does, and every renderer, the control and the tests should keep working unchanged in behaviour.

In this renderer, both drawing branches measure and draw the ad manager's network-name string, AdManager.EQAVqtDEd, as a small right-aligned tag under the caption. The tag is drawn only when the space test passes: the height left after the caption and three margins must be greater than the tag's height. The field's doc comment says it holds the network's name from the server's last ad answer, but the name itself says nothing. That is the whole problem here. The drawing logic is fine.

I'm renaming the field to NetworkName in the ad manager rather than wrapping it in a readable property next to the old field. Two names for one value would just keep the confusion alive. A rename means every reference has to move together. Here that is the four uses across the two branches. Elsewhere it is the overlay renderer's uses, the assignment from the "Network" answer value, and the test assertion. At the same time JWifHNHNs becomes ReportImpression and I1Eoa1a5x becomes ReportClick. The ad model's misnamed public ReportImpression, which actually calls the click reporter, becomes ReportClick. The control's click handler and its comment should then say click report. Other callers of the old public ReportImpression in the project probably exist and still need a look.

Nothing in the geometry or conditions changes, so rendering output should be identical. The tests should still assert that NetworkName is non-empty after fetching an ad. They should also check that ReportImpression returns true, and that ReportClick succeeds and raises ClickCompleted or fails with a message for an unknown slot.